Three things on a chapter's stage list have no end-to-end tests. The first is the popup that lists what a stage can drop. The second is the chapter's star box, which only pays out after stars are earned. The third is sweeping a stage that has already been won with three stars.

Each flow changes both the client cache and the server's copy of the player: money, reward lists, coupons, energy and stage history. A regression in any of them could go unnoticed. I want UI-driven tests that walk each flow and check that client and server agree afterwards.

The test class already drives the game through its real screens. It uses helpers such as EnterTown, Tap, Pump with a condition and a description, Settle, Host.Find, Shown and Label. It checks results against both LocalCache.Gamer and ServerGamer, as the revive-times test just before this point does. That style suits the new flows too, because each one is a sequence of taps on the chapter map followed by state changes on both sides. So I will write three more facts in the same shape rather than calling lower-level services directly.

Two of these flows need a won stage first, so a small helper should win stage 1-1-1 and bring me back to the stage list. It calls the existing FightStage, waits for "winDialog(Clone)", taps OKButton, and then waits until the loaded level is Scenes.FARM and "1-1-2" exists. The appearance of the next stage is a good sign that the win was recorded and the list was rebuilt. The fight and the scene reload are slow, so I give those waits the longer limits of 60 and 40.

The drop list test opens chapter1-1 and waits for the stage entries. From how the entries are used, objs6 on a stage is probably the drop button. The test taps it, waits until "Hero 3" is shown, then closes the popup through buttonCenter. It asserts that PopBattleDropMenu is gone, so the test also covers that the popup really closes.

For the star box, the edge case that matters is tapping btnBox before any stars exist. That should only show a preview ("rewardBoxControl(Clone)"), and LocalCache.Gamer.RewardList should stay empty. After winning 1-1-1, I wait for a reward with RewardID 51 to appear locally. I note the local money, tap the box again and wait for the reward list to empty. Then I assert that the server's money is 500 higher and that the server's reward history contains reward 51. Reading the money before the tap keeps the check independent of whatever the fight itself paid out.

The sweep test has to pin down the refusal as well as the success. Tapping objs5, which is probably the sweep button, on a stage that has not been won must not open PopBattleRushMenu. I then close the list and put three of item 551, the sweep coupon, into both the server and the local item lists with the same slot key. After that I reopen the chapter, probably so the stage list is built again with the new inventory.

Next the test wins the stage through objs7 and the line-up's GoButton, then sweeps once with RushOnce. It waits for the result panel's expLabel to read "10". It then asserts that local energy dropped by 6, that coupon 551 is down to 2 on both sides, and that campaign 1's TotalTimes is 2 on the server, counting the fight plus the sweep. The tests may expose gaps elsewhere, for example in how the test host answers the drop, box or sweep requests. Those pieces probably need a look alongside this file.